Several scripts carry small pieces of redundant code: a variable set to zero and then overwritten on the next line, temporaries returned straight away, unused locals, a doubled assignment, a stray semicolon. Remove this clutter so the code reads clearly, and keep the behaviour exactly the same.

In the scaling helpers of the utils namespace, two methods declare `float finalScale = 0f;` and overwrite it on the very next line with the smaller of `scaleW` and `scaleH`. The zero is never read. In the second method, `finalScale` exists only to be returned. I'll fold the declaration and the ternary into one line in the first method, whose later code probably still uses `finalScale`, and return the ternary directly in the second. I'm keeping the ternary rather than switching to `Mathf.Min`. On equal scales the `<=` picks `scaleW`, and either way the value is the same. Still, leaving the expression alone means there is nothing to check. Division by zero when `wid` or `hei` is zero behaves as it does now.

The same cleanup runs across other scripts. It drops an unused `wid` local, inlines temporaries in `getPercFound` and the heading text, and removes a doubled `videoPlayer.source` assignment, a `? true : false`, and a stray `;`. No test is needed beyond confirming the computed scales for a case like a 400x200 child in a 300x300 parent (0.75) stay unchanged.